When an apprenticeship application's audit completes, the apprentice's employee record should be marked as apprenticed and linked to the application. Today that flag and link are lost, because the stored record never changes. Later lookups then wrongly treat the employee as unassigned.

In the audit-completion path, the code finds the apprentice's employee record with EmployeeInfo.Search, filtered by the apprentice's UserName. It sets IsApprenticed to 1 and ApprenticeId to the application's ApplicationID, but only on the in-memory object. A comment there even says nothing writes these values back. The fix is to persist the object with EmployeeInfo.Update using the same customerToken, right after setting the fields. I keep the existing null check so that a missing employee record is still skipped quietly. Adding a separate targeted update would be more code than reusing the loaded model. The stale comment goes away.

The test, in the existing fixture, creates an agreement and then an employee with a matching username. It runs OnAuditCompleted and reloads the employee with EmployeeInfo.GetModel. It pins both IsApprenticed equal to 1 and ApprenticeId equal to the application id.